The patient-ID information screen and the reservation-note screen each start by checking the current user's term parameters and whether they are company staff. Both use the login class from the shared SysKobo logon library. This file should use the project's own SecondaryUse login instead, so that it no longer depends on that external logon type. It should also stop importing the WebView2 and docking namespaces, which it no longer needs.

Both information_kanjyaid_Load and YoyakuNote_Load do the same thing. They create a SysKobo.Logon.Login inside a using block, call GetUserTermParam(mp.fOwner, false), and then set b1 from IsComStaff(mp.fOwner, 0). I want that check to run through the SecondaryUse login class, so I swap the constructed type in both places. I leave the calls and their arguments exactly as they are. For that to compile, the SecondaryUse Login type has to expose GetUserTermParam and IsComStaff with matching signatures and implement IDisposable. I still need to confirm that in the project. I also need to confirm that it gives the same staff result for the same owner.

I write the fully qualified name instead of adding a using directive. That avoids any ambiguity with the other Login type if SysKobo.Logon stays referenced anywhere. I also drop the Microsoft.Web.WebView2.Core and WeifenLuo.WinFormsUI.Docking usings. Nothing in this file probably still uses them, but the build will tell me. A test should pin down that both screens still decide b1 correctly for staff and non-staff users.